PContext only works when a connection string is passed to its constructor. If a caller instead supplies the connection string through DbContextOptions, OnConfiguring ignores it and hands SQL Server a null one. Both ways of configuring the context should work.

Right now OnConfiguring always calls UseSqlServer with m_ConnectionString and adds the window-functions support and the logger factory. When the context is built through options rather than the string constructor, m_ConnectionString is probably null. The call then passes null, so the connection string already registered on the options is either overwritten or lost. The fix is to fall back to what the options builder already has. I read the RelationalOptionsExtension from optionsBuilder.Options.Extensions and take its ConnectionString when m_ConnectionString is null. That needs the Infrastructure using.

I chose this over skipping UseSqlServer whenever optionsBuilder.IsConfigured is true. Skipping would drop AddWindowFunctionsSupport for those callers, and I want every context to get it. An edge case remains: an options object configured with a DbConnection and no string still yields null. Tests should check that a string-constructed context still generates the create script and translates queries. They should also confirm that logging reaches the console. The options-only path needs a look once I confirm which constructors exist.